The tender tests cover only creation, reading back, saving, printing, closing, opening and deleting. Two everyday operations have no coverage. One is copying a tender into a new one. The other is combining several tenders of one customer into one, which also depends on listing tenders by their ids. A regression in either would go unnoticed even though users rely on both. I want tests that show a copy starts as new, saves under its own tender number and keeps the positions. They should also show that two tenders of one customer combine into a savable tender for that customer holding both positions.

TenderTests already has a SavedTender helper that creates and saves a tender with one position. The existing tests use it to exercise save, read-back, close, open and delete. Nothing checks Tender.Copy, Tender.GetTenderListByTenderIds or Tender.CombineTenders. I'll add two facts next to the delete test and widen the D1 header comment so it names copying, listing by id and combining.

For the copy, the useful observations are these. The result of Tender.Copy reports IsNew. Saving it and loading the latest revision gives a different TenderNumber from the original's. The loaded copy has exactly one position, with the original's ArticleNumber. Comparing numbers through GetLatestTender on both ids avoids relying on whatever the in-memory original happens to hold.

For combining I need a second tender for the same customer. I'll create an article with ArticleTests.NewSavedArticle and start a NewTender. Then I'll set its customer, dispatch type and number range from the first tender, give it TenderCategoriesId 1, add a position for the article's first colour/size with a quantity of 5, and save it. GetTenderListByTenderIds should return both tenders in the order requested. I'll compare the projected TenderIds with an array, using Enumerable.Select fully qualified so the file needs no extra using.

CombineTenders should carry over the first tender's CustomerId. One edge case: the combined tender takes its category and number range from the settings' defaults. In this test setup those defaults probably name none, so saving would fail. I'll set TenderCategoriesId and NumberRangeId explicitly before saving and note why in a comment. The test then asserts that the saved combination has two positions, which pins down that combining merges positions and does not just keep one tender's positions.